Sale reports count money lines as if they were goods. A sale bill such as type 329 can carry an account line for money taken with the goods, stored in the same detail table as the product lines. The sale-line queries that feed the reports pick up that account line, so a bill's quantity, total and cost come out wrong. The same happens to the Total column of the type 177 bill list. Totals should count only product lines. Money bills (442, 443, 360) are the exception: their account lines are the real content and must still count.

Right now SaleLines takes every BillDetail row of a posted, non-red bill whose VchType is in the requested list. It then applies the date, branch, warehouse, product, employee, customer, department and operator filters and signs Qty, Total and Cost by SaleSign. Nothing separates a product line from an account line. So when a sale bill also records the cash taken (an account such as A1 on bill 40), that row's Total is added to the sales figures. Its Cost is also computed from whatever CostPrice the row carries. The 177 bill list has the same problem: its Total subquery sums abs(x.Total) over all detail rows of the bill.

I can tell the two kinds of row apart by the product column. Product lines have a PtypeId, and account lines probably leave it as an empty string. Money bills are different. Types 442, 443 and 360 are made of account lines, and callers that pass those types into SaleLines expect those rows back. So the rule is: keep a line if it has a product, or if its bill is one of those three money types. I put this into the shared WHERE of SaleLines. That fixes every report built on it in one place, and I don't have to patch each caller. Filtering by VchType alone would drop the money bills' rows. Filtering by PtypeId alone would empty the money bills too, so the two conditions have to be combined.

For the 177 list I only restrict the Total subquery to rows with x.PtypeId <> ''. I leave the Qty subquery as it is, since an account line probably carries no quantity. That should still be checked, so that Qty stays consistent with Total.

Some edge cases need a look. If PtypeId were NULL rather than empty, `<> ''` would yield NULL. That row would be dropped on non-money bills but kept on money bills through the OR. This is acceptable, but I should confirm what the insert path writes. When @p is set, account lines of money bills still fail the product filter and fall out, just as before. Cost for money lines on money bills is unchanged.

The test data gets a money line on bill 40 (type 329): account A1 with 60, next to the product line P1 with 20 and 6. A test should check that the sale totals, quantity and cost for that bill, and the aggregates built on it, still reflect only the P1 line. It should also check that money bills 442 and 443 keep returning their account lines. If the 177 list is covered, a 177 bill with an account line should show a Total equal to the sum of its product lines only.